Drawing the line with its trail breaks. Filling in the trail points writes past the end of the two-entry index array, which can throw, and it also overwrites the line's own two endpoints in the shared vertex array. The vertex buffer is rebuilt on every draw and the old one is never released, so GPU resources pile up. The line and the trail should both draw correctly, without leaking buffers.

Right now lineStripIndices is sized to 2 and pointList holds the line's two endpoints, both lifted 70 on Y. The loop over cuadrante1 then writes pointList[i*2] and pointList[i*2+1] and lineStripIndices[i]. As soon as cuadrante1 has more than two entries, that runs past the index array. It may also run past pointList, depending on its size, which I still need to check. Even when it doesn't throw, it clobbers the endpoints the line relies on. On top of that, a new VertexBuffer is created each call and the previous one is never disposed.

I'll give the trail its own vertex array, puntosestela, and its own triangleStripIndices, both sized cuadrante1.Count + cuadrante2.Count, so pointList keeps only the line. I'll also dispose the old vertexBuffer before replacing it. A second drawing routine has the same dispose issue, and I'm fixing it there too. I'm not reusing pointList by growing it, because the line's buffer is built from pointList.Length, and growing it would enlarge the line's buffer even though the line only draws the first two vertices.

A test should check that more than two trail points no longer throw and that the line's endpoints keep their lifted positions. I should also check that cuadrante2 is never shorter than cuadrante1, since the loop reads cuadrante2[i].